The rocket cheat misbehaves in two ways. In a sector where no rocket can be built, it carries on as if a rocket exists and fails. It also stops one part short when the percentage lands exactly on a part boundary. It should report clearly that no rocket can be built, and it should count every part that is fully covered as done.

At present RocketCheat takes the rocket manager that already holds a rocket, or else the active sector's manager. If that manager has no rocket, it calls TryCreateRocket and ignores the result. It then reads rocketManager.Rocket as if creation always works. When creation is refused, that read probably yields null and the cheat breaks. The fix is to fold the create attempt into the condition itself. If there is no rocket and creation fails, the cheat returns "No rocket can be built in this sector!" and skips the rest. That is simpler than re-checking HasRocket afterwards.

The progress loop compares with percentage > 100. A remainder of exactly 100 never marks that part done, so a full 100% leaves the last part incomplete. Changing it to >= 100 fixes this, and the CompletedParts cap still stops it from overrunning. Tests should pin down the refusal message and that exact multiples finish whole parts.